The ally base power lookup finds the AS1 to AS20 settings through a fixed numeric position in the constant-data enum. If entries are ever added or reordered ahead of AS1, allies silently read the wrong settings. The lookup should follow the AS1 entry wherever it sits.

The loop in AllyData runs i from 1 to ALLY_MAX_COUNT. It computes an id as 126 + i - 1, casts it to ConstGameData.CONSTDATA and reads the value from ConstGameData. The comment next to it admits that this only works while AS1 sits at position 126. Nothing enforces that. An enum edit earlier in the list would shift every ally onto a neighbouring constant without any error, and then the check that the scaled key falls between 1 and 1000 could fail or pass on garbage. I'll anchor the offset on (int)ConstGameData.CONSTDATA.AS1 instead. The remaining assumption, that AS2 through AS20 follow AS1 contiguously, stays, and I'll reword the comment to state only that.

I'm keeping the per-index arithmetic rather than listing all twenty members explicitly. That keeps the loop shape, and it matches how WeaponData (BS1 + n) and BossDropController (S1, TB1) are being switched to named anchors. I should confirm that AS1 still resolves to 126 today, so behaviour doesn't change. A test should check that ally 1 reads AS1 and ally 20 reads AS20.